Shadowed lights draw incorrectly or unreliably. The shadow map passes get disposed right after their draw work is queued on the command encoder, so when that deferred work runs it reads ShadowMap and ViewProjection from passes that are already torn down. The shadow passes should stay valid until their queued drawing has finished. They should still be released when the light setup is rebuilt and when the renderer itself is disposed, so nothing leaks.

Right now, the method that enqueues the shadow draw delegates and then pushes the "Clean Up" command goes on to loop over shadowPass and dispose every ShadowmapRenderPass. The comment there admits the problem. The delegates run later, when the encoder executes them, and by then their pass has already been disposed. Meanwhile SetupLightsAndShadows only calls shadowPass.Clear(), which drops the references without disposing anything. The lifetime is backwards: passes die too early and are never freed at the point they are replaced. I could try to dispose passes from the CleanUp command task instead. But that ties disposal to encoder ordering I would have to verify. Deferring disposal to the next rebuild is simpler and clearly happens after the previous frame's delegates have been queued and, presumably, run.

So I'm pulling the loop into a helper, DisposeShadowPasses, that disposes each pass and clears the list. I call it at the top of SetupLightsAndShadows and in Dispose, and I stop disposing at the end of the render method. The existing shadowPass.Clear() in setup becomes redundant but harmless. Because the helper clears the list, calling it twice, for example from setup and then from Dispose, cannot double-dispose a pass. A test should check that a pass's resources are still live when its queued draw executes, that the old passes are disposed on the next setup, and that Dispose releases whatever passes remain.